The GASH-related uGUI scripts document their classes and methods with XML doc blocks (/// <summary> …). Other scripts in the project probably use plain // comments. The task is to bring these scripts in line with that plain single-line style, so that the code reads consistently and the comments become one compact line above each declaration. The comment wording and all behaviour must stay the same.

Right now UIGashMgr carries three XML summary blocks. One sits on the class and says it is the GASH point-card top-up screen under StorePointMgr.m_UIGASH. One is on InitGashAPI and says it fetches product info and then loads the banner. One is on SetMessageText and says it shows a message in the GASH message box. UIItemsList has the same kind of block on its class. Each block takes three lines to hold a single Chinese sentence, except the class block on UIGashMgr, which takes four. I want each one turned into a single // line. I will keep the text word for word, including the long class description, which I am joining into one line rather than splitting.

The simpler path would be to leave the /// blocks alone, since they feed IntelliSense tooltips. But the goal is one comment style across these GASH files, so I am accepting the loss of the tooltips. The other affected files probably need the same conversion; I still need to check each of them. Nothing executable changes here: the attributes, the fields m_WebServiceUrls and m_SrvType, and the method bodies stay untouched. A test therefore has nothing to cover beyond confirming the project still compiles. I should also look for any doc-generation step that relies on these summaries.